The World Cup and league end-to-end tests each repeat the same click sequence, from the versus menu through kickoff, and the same forced full-time steps. The repeats make these tests noisy and easy to let drift apart. The flows should be shared so each test reads as just its own checks.

The test base class has a helper that sets GameModeManager.mode, opens versusMenu, clicks TimeDown twice, StartMatch, CutSceneButton and Pass, then asserts the state is PLAYING. The World Cup and league tests reach the versus menu through their own menus, so they cannot use it. They copy those clicks inline, without the assert. They also end the match by hand: set Game.score_local, set CoreGame.gameTime to 60, call Game.gamefinished and wait 2.5.

I will split the existing helper. Everything after "open versusMenu" becomes a protected static method that the existing helper now calls, so its behaviour is unchanged. A second method takes the own team's goals and runs the full-time steps. One trade-off is that the World Cup and league tests will now also get the PLAYING assertion at kickoff. That check is stricter, but it should hold, since the click sequence is the same. The league test still checks the "Summary" text afterwards, and I should confirm that still passes.